Printing the log on Mono/Linux still comes out at the wrong scale. Setting the graphics page unit to inches has no effect there, because the printer page ignores it and draws one unit as one point. The printed log should be laid out within the page margins on Mono as it is on Windows.

Right now the print-page handler in LogView sets e.Graphics.PageUnit to Inch and PageScale to 0.01. The idea is that drawing coordinates match e.MarginBounds, which is in hundredths of an inch. On Windows that is already the default, so the lines do nothing there. On Mono the printer graphics ignores PageUnit and still treats one unit as one point, so the fix never applies. I'll drop those two lines and, only when Environment.OSVersion.Platform is Unix, set a scaling transform of 0.72 on both axes. One hundredth of an inch is 0.72 points.

I'll assign e.Graphics.Transform instead of calling ScaleTransform. Mono carries the transform from one page to the next, so multiplying would compound the scale on every page after the first. linesPerPage comes from printFont.GetHeight(e.Graphics), so it still needs a check that the height comes out in the scaled units. A test should print several pages on Mono and check that every page has the same size and that the text stays inside the margins.